The QR drawing routines start their result code as a bare -1 literal, which only means "other error" because a comment says so. The default failure result should be stated by its named error code, so the meaning is clear and stays correct if the codes change.

Both drawing entry points, the one near the top whose comment explains that -1 equals RQR_ERR_OTHER and DrawQRWhole, set rslt to -1 before the try block. If anything throws before the native QR call assigns a real value, that -1 is what gets returned. The message mapping then shows the generic text. That works only as long as the literal and the constant agree. The comment is what carries that agreement, not the code.

I plan to initialise rslt with RQR_ERR_OTHER in both methods. The generic error message comes from the constant, not from the number. I'm not moving to a different default such as success or zero, because a failure before the native call must still count as an error. Behaviour stays the same as long as the constant is -1, which the comment asserts. I should confirm that the constant is in scope in this class and is an integer compatible with Int32. I'll also search for any other method that still seeds a result with -1. A test should force an exception before the native call in each method and check that the returned code equals RQR_ERR_OTHER.